In the export wizard, the "save settings" checkbox is ignored on a results export of a survey that has never been exported before. The user's choice only sticks when cached settings already exist. The choice should be respected on every results export, so first-time exports can save their settings too.

Right now `OnNext` copies `checkSaveSettings.Checked` into `mExportInfo.mSaveSettings` only inside the branch that shows the reuse prompt. That branch runs only when the export type is `eetResult`, `HasSurvey` is true, and `Cache.IsCacheExist(SurveyID)` returns true. On a first-time results export, or one without a survey, the checkbox value never reaches `mSaveSettings`, so it probably keeps its default. That means the settings are never saved, and the cache that would trigger the prompt next time never gets created. I'll move the assignment to the top of `OnNext`, guarded only by `ExportType == eetResult`. The prompt logic stays as it is. Other export types still don't touch the flag, matching their current behaviour.

Whatever reads `mSaveSettings` later to write the cache still needs a look, to confirm it handles a survey with no cache yet. A test should run a results export with no cache and the box checked, and confirm `mSaveSettings` is true and settings get saved. It should also run one with the box unchecked and confirm nothing is saved.